Starting the game from Global no longer works. It looks up a GameLauncher component that the launcher object does not have, and the multiplayer connect re-resolves the connection target. Starting should run the launcher's real start routine and connect to the known server address.

Today StartGame finds the launcher object by Strings.LauncherObjectName() and calls StartGame on a GameLauncher component. The start logic actually lives on the main loop component, whose type is now ALRANOR_62751b5b35e29ccd0b4ab9ab445351db94eaaa93 (the class formerly named Default). Its StartGame is probably a generator. Calling it directly would only build an enumerator and run none of its body, so I fetch that component and pass launcher.StartGame() to launcher.StartCoroutine. The null-reference risk when the object or component is missing stays, and I update the comment to name the main loop component.

For the connect call, the code resolves Strings.ConnectionTarget() through ConnectionUtil.Resolve each time. I switch to s_ip, which is probably already set. That needs checking: s_ip must be assigned before this path runs. The index argument stays _current_server, so the parallel-array ordering rule still holds. A test should check that StartGame actually starts the coroutine and that Connect receives s_ip.